The CONTAM 3D export no longer builds against the current ContamBase library. The library has renamed its enumeration members. Airflow element types now use names like DR_DOOR and DR_PL2 instead of afeDRDOOR and afeDRPL2. Control types and IDF template types are also affected. The window-detection and window-sizing code in this file still uses the old names, so it fails to compile. The exporter needs to compile against the updated library again. Doors, two-way flow windows and the other exported objects should still be recognised and sized exactly as before.

CheckCell decides whether a cell is a window. It requires a wind-pressure path icon, an airflow element whose name contains "wind" in any case, and an afeType whose integer value lies between enumAfe_type.afeDRDOOR and enumAfe_type.afeDRPL2 inclusive. The window-adding code then branches on afeType. For afeDRDOOR it casts to dr_door and reads wd and ht. For afeDRPL2 it casts to dr_pl2 and reads its wd, and probably its ht too. ContamBase now exposes these members as DR_DOOR and DR_PL2. The old identifiers no longer resolve, so the file fails to build.

The fix is a straight rename to the library's current names in both places and in the summary comment on CheckCell. The range check in CheckCell casts the enum to int and compares. It depends on DR_DOOR still sitting at or below DR_PL2, with only the two end types being ones AddWindow can handle. I should confirm the new enum keeps that ordering. If other members now sit between them and afe.Name happens to contain "wind", such a path would reach AddWindow. That member would then fall through both branches. I won't restructure the check here, because the goal is behaviour identical to before. Still, the ordering needs a look.

While here, I'm dropping the using directives that are no longer needed: System.IO and the nsContaminantElements, nsFlowElements, nsHeatTransferElements and nsThermalZoneElements namespaces. Probably some of them may no longer exist under those names in the updated library. Dropping them avoids further build errors. Every airflow reference in this file is already fully qualified or comes through nsAirflowElements, which stays.

Other files in the exporter need the same treatment. The FMU XML writer switches on the airflow enum's many members and also compares against baseControl.controlType. The IDF writer checks ProcessProject.IDFType, whose Basic member it now has to compare against OS. Those changes move together with this one. A test should load a project containing a door-type window and a two-way flow window. It should confirm that both are detected by CheckCell and exported with the same width and height as before. It should also confirm that a path whose element name lacks "wind" is still skipped.